The generated state machine language code has redundant temporary variables that are assigned and then used or returned right away, and one needless cast. I'd like these tidied up so the generated sources read cleanly and are easier to review, with no change in behaviour.

In the serializer, when a Transition is read in short form, the code puts out the ExpectingFullFormRelationship warning. It then stores element.Partition in a local relationshipPartition that is used only once, on the next line, to construct the Transition between element and childTargetInstance. The same pattern shows up elsewhere. The diagram's CreateChildShape creates a TransitionConnector into a local and returns it. The three GetParentFor* helpers copy root.StateMachine into a local before returning it. The Notation getter casts the handler result to string. I plan to inline each of these.

Inlining keeps evaluation order and the argument values the same, so the Transition still gets element's partition and both role assignments. The reader still skips afterwards with SerializationUtilities.Skip. Dropping the cast is only safe if NotationPropertyHandler.GetValue already returns string, which I still need to confirm. A test should round-trip a model holding a short-form transition and check that the link is still created with the warning.